The form's layout code takes pixel positions, control sizes, tab indices and even a text box MaxLength from protocol message constants such as OLD_GET_FREQ_BAND_C_MAX, TX_SET_CLOCK_POL and BP_BAD_TAG_ID. These are geometry and UI settings, not messages. Because of this the layout is hard to read and hard to edit in the forms designer. It also breaks quietly whenever someone renumbers a message code. The form should look and tab exactly as it does now, but every layout value should be stated directly and stand on its own, independent of the protocol definitions.

The InitializeComponent section for this form sets layout properties from identifiers that are plainly protocol message codes. Magic_is_real_label gets its TabIndex from OLD_GET_FREQ_BANDS. Label5 gets its width from TX_SET_FREQSTEP. ASCII_Receive_Data_textBox gets its MaxLength from BP_BAD_TAG_ID. Several buttons get a Y coordinate from TX_SET_CLOCK_POL or OLD_GET_FPGA_VER. This compiles only because the values happen to be integers in a suitable range. The link between a message enum and a control's position or tab order means nothing.

The numbers each name must resolve to can be read from the surrounding context. The tab indices run in a sequence: label5 is 511, LD_Codenumber_textBox is 509, and the neighbouring controls carry the constant names. From that sequence, OLD_GET_FREQ_BAND_C_MAX probably equals 538. In the same way, OLD_GET_DIFFENC_AVAIL is probably 514 and OLD_GET_FREQ_AVAIL 513. OLD_GET_DOUBLERATE_SOQPSK_AVAIL is used both as label66's TabIndex and as the ASCII receive box's Y coordinate, so one value, 516, must serve both. The same goes for OLD_GET_FPGA_VER: it has to be 265 as a Y coordinate here and in the companion form file. Before I commit to these numbers, I still need to confirm each one against the constant's actual definition, because the whole point is that the rendered form stays identical. The resulting values are the Y coordinates 516, 144, 265 and 19; the MaxLength 65535; and the sizes 50×13, 19×20, 48×17 and 99×17.

One option is to keep named values but move them into layout-specific constants. I'm not doing that. Designer-generated code is normally plain literals, and the designer rewrites this method whenever someone saves the form, so any symbolic names would probably be lost or would confuse it anyway. Plain literals match every other line in the method, such as Location (300, 190) and Size (20, 20). A reader can then tell the current layout at a glance without looking anything up in the protocol definitions.

Some values need particular care. MaxLength 65535 limits how much ASCII text the receive box accepts, and changing it would alter behaviour, not just layout. TabIndex values must stay unique and keep their existing order, or keyboard navigation shifts. The checkbox height of 17 and the text box width of 19 appear several times. All instances must get the same literal so the controls keep matching. Nothing else about the controls changes: names, event handlers such as BP_Msg_button_Click, colours and text stay as they are.

The companion form file has the same problem, and I'm fixing it in the same pass. There, CC_textBox and label23 take TabIndex from OLD_GET_AVAIL_MODES and OLD_GET_DEVICE_SERNUM. Several Get/Set buttons take Y from OLD_GET_FPGA_VER. The "Set" labels take width from TX_SET_FREQ, and BP_Get_RZ_button takes its TabIndex from TX_GET_FREQSTEP. After that, I'll search the rest of the designer code for any remaining message constants in Location, Size, TabIndex or MaxLength. Once nothing in the UI depends on these constants, it would be worth checking whether any of them are still needed at all, but that is a separate question.

For verification, the form should open cleanly in the designer and should look the same as before when run. A useful check is to walk the controls at runtime and record each Location, Size and TabIndex, then compare that record before and after. The receive box should also still accept its full length of text. Finally, the layout should stay the same even if a protocol constant's value is changed, which confirms the layout no longer depends on it.